In the numeric up-down control, if I type the maximum and press Up, the value becomes the maximum but ValueChanged never fires. The typed number is committed silently, so listeners miss a real change. One ValueChanged should be raised whenever the value actually differs from before.

Today Step calls CommitTextSilent, which parses the typed text and writes the clamped result straight into _value without raising anything. It then assigns Value = Clamp(_value + direction * _increment). When the typed number is already at the maximum, the step clamps back to that same number. The Value setter probably sees no difference from the freshly written field and stays quiet. So the move from, say, 15 to 1440 goes unreported.

I don't want CommitTextSilent to raise the event itself, because then a normal step would fire twice: once for the typed value and once for the stepped one. Instead I remember _value before committing and compute the stepped value from the committed text. Then I put the old field back and assign the stepped value through the setter. The setter then compares against what listeners last saw, and fires at most once.

Because the setter may still skip work when nothing changed, I call UpdateText afterwards so the box shows the clamped, formatted number either way. The comment in CommitTextSilent should say "at most once".

A test should set the value to 15, type 1440, and send Up to the inner TextBox. It should then check that Value is 1440 and ValueChanged fired exactly once.